In SampleBrowserParam, local names carry no meaning: a serialization version read is stored as "number", and the catch blocks in the save method use "exception", "exception2" and "exception3". These should be given descriptive names so the code is easier to read and maintain. Behaviour must stay the same.

The serialization constructor of SampleBrowserParam reads "SampleBrowserVersion" from the SerializationInfo into a local called number, and then never uses it. The save method wraps a BinaryFormatter.Serialize call in three catch clauses: SerializationException, TargetInvocationException and SystemException. The locals are named exception, exception2 and exception3, and each clause rethrows as a BSTierException carrying a message text, the first two clauses sharing the same one. The numbered names say nothing about which exception each one holds. I am renaming the local to version and the catch variables to se, te and ee, which match the same blocks in the sibling parameter classes I am tidying alongside this one. The read of the version stays in place, since removing it is a separate decision.

This is purely a renaming. The catch order, the message strings (including "params" versus "Params") and the inner exception passed along do not change. Each new name has to replace the old one at every use so the code still compiles. No test should see any difference. It is enough to check that round-tripping a SampleBrowserParam through the serializer still works and that a failing save still throws BSTierException with the original exception as its inner exception.